Key files holding a base64-encoded key, such as the usual 44-character form, are loaded wrong: the first 32 characters of the text become the key instead of the decoded bytes. Base64 key files should decode properly, and raw binary key files of 32 or more bytes should keep working.

The loader trims trailing newline and carriage-return bytes from the file. It then checks `raw.Length >= 32` first and, if that holds, returns the first 32 bytes as the key. Base64 is only tried for shorter content. A base64 key that decodes to 32 bytes is at least 43 characters long, so it always passes the length check. The base64 branch can only run for content that is too short to decode to 32 bytes, which makes the documented base64 path unreachable for real keys.

I'll swap the order. First I try `Convert.FromBase64String` on the UTF-8 text and accept the result if it yields at least 32 bytes. If that throws `FormatException` or decodes too short, I fall back to taking `raw[..32]` when the raw content is long enough. Arbitrary binary rarely forms valid base64 text, so raw keys probably still take the fallback. A raw file that happens to be valid base64 would now decode, and that trade-off is worth noting. The comments need updating to describe the new order. Tests should cover three cases: a 44-character base64 file with a trailing newline returns the decoded bytes, a 32-byte binary file returns those bytes, and short non-base64 content returns false.